Code across the app reaches the ORM by casting the data-access object to ISupportIOrm every time, and it also carries redundant numeric and null casts. This clutters call sites and hides intent. The wanted outcome: read `dal.Orm` directly and drop casts that add nothing, with behaviour unchanged.

In this view model, the permission check builds `regionIdsUserCanAccess` by casting `dal` to ISupportIOrm just to reach `Orm` for RegionManager.GetCache. The same cast appears at many call sites: LayoutOrm, RoleOrm, PersonOrm, SCPersonSessionOrm and others. Now that the data-access interface exposes `Orm` itself, the cast is noise. It would also probably fail only at runtime if some implementation stopped supporting it. So I'm writing `dal.Orm` directly rather than adding a helper extension method. I'm leaving the AccessibleRegionIds arguments and the GetCanAccessLayout call exactly as they are.

The wider cleanup also removes redundant casts. One is the `(PlayerFieldIndex[])null` argument, which needs checking that GetPlayers has no competing overload that makes a bare null ambiguous. The others are numeric casts where one float or double operand already forces floating-point division, and `(long)stream.Length`. A build that compiles cleanly, plus the existing layout-permission and scaling tests still passing, is the real check, since nothing here should change results.